In the store order page code, several local variables have names that mislead or say nothing. The string returned by the HTTP request call is called `exception`, though it is only an error message that gets shown in a toast. The pages built after an order is submitted are called `page1` and `page3`, which suggests numbering that does not exist. I want these locals renamed so the code says what they hold. Behaviour must not change. This is a readability cleanup that makes the submit and refresh paths easier to maintain.

The load method declares a string, sets it to null, and assigns it the result of `HTTP.REQUEST<Order>` for the "Model" endpoint with type "Store.Order". On the main thread it turns off the busy and refresh indicators. If the string is non-null, it passes it to `DEVICE.ToastLong`. The name `exception` suggests a thrown exception object, but the value is only a message string, so `error` is the honest name. In the submit handler, the reserve branch builds a `BannerPage`, adds a medium-font label style to its resources and pushes it as a popup. The integrated-browser branch builds a `WebBrowserPage` bound to the response and pushes it onto the navigation stack. Their locals are `page3` and `page1`, numbers that mean nothing. `bannerPage` and `browserPage` say what each one is.

I'm only renaming locals, not restructuring. The declare-then-assign pattern around the request could be folded into one line, but that is a style change outside this task, so I'm leaving it alone. The scope needs care. The banner variable lives inside a switch case with no braces, and in C# every case of one switch shares a single declaration space. The browser variable sits in a nested switch, which has its own space, but I should still check that neither new name clashes with another local, a field or a property in the enclosing method. `style` stays as it is.

Nothing outside the method refers to these locals, so no other file needs to change. There is no behaviour to test. The build must succeed, and a quick manual pass through both flows is enough: a failed refresh should still toast its message, and reserve and integrated-buy submits should still show their pages.